Where an older package backup (the .bak next to the target) is sent to the Recycle Bin before the package is moved, the call should use the Visual Basic FileIO.FileSystem class directly. That matches the other backup routine in FrmMain, keeps behaviour unchanged, and stops depending on the My.Computer wrapper for deletion.

At present, when a .bak with the new target's base name already exists in sRentelioFolder, the code deletes it with My.Computer.FileSystem.DeleteFile. It shows dialogs only on error and sends the file to the Recycle Bin. The old file has to go because File.Move fails when the destination exists. The other backup routine in FrmMain, which recycles sBackupFile, is moving to FileIO.FileSystem.DeleteFile with the same arguments. This spot should follow suit so both places call the same class. I keep the same overload, UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, so the backup stays recoverable rather than being destroyed.

The existence check here still goes through My.Computer.FileSystem.FileExists. I leave it alone for now, though it probably deserves a look for consistency. A test should pin down two things. A stale .bak ends up in the Recycle Bin rather than being deleted outright. The following move of the existing package to that .bak name then succeeds.